Projectiles keep damaging things after they are spent. A shot that has already hit, or is inactive, is still tested against units and non-fence obstacles by distance alone. So one shot can hurt several targets in the same pass, or a dead projectile lying near something keeps chipping at it. Each projectile should deal its hit once, as players expect. The same problem shows up in the other weapon types too.

In this update loop, each projectile is checked against every unit in `player.Map.Units` and then against every obstacle in `player.Map.Obstacles`. The unit test looks at enemy index, hitpoints, the coop rule and a distance of 20 or less. The non-fence obstacle test looks only at distance and type. Only the fence clause already requires `projectile.Active`. The hit handling probably deactivates the projectile. Even so, nothing stops the loops from applying damage again to the next unit or obstacle in range. Nothing stops an inactive projectile from hitting either.

I want `projectile.Active` at the front of both the unit condition and the non-fence obstacle clause. That matches the fence clause, and the short-circuit skips the distance math. Breaking out of the unit loop after a hit would be another option. But it would not stop the obstacle loop that follows, and it would leave inactive projectiles free to hit, so a guard on `Active` covers both cases. The same guard belongs in the bullet, rocket, cannonball and other projectile loops elsewhere. I also want to check there that rocket splash follows the coop rule for units, and that it does not index an enemy player that may not exist.

A test should fire a real shot at an enemy unit and the enemy player, step once, and confirm that damage lands. That shows the guard does not block legitimate hits.